When a related-keyword suggestion creates a new shared negative list, DataImport stages the list and passes the error check. The upload still does not add the list to the account. The new list should be selected for upload like any other edited new component.

The staging SQL inserts new shared lists into the account-shared table as rows with shape ADDED and status EDITED, but it writes errorBit as ErrorBit.None. The cross-map rows built by GetNewCrossMapRowsSQL, and the cross-map insert in the other staging file, do the same. The upload's pre-upload selection probably keys on the Edited error bit, so these rows look untouched and never go up. That seems to be why the list passes DoErrorCheck and then is ignored. I'll stamp ErrorBit.Edited on these rows instead of widening the upload query to also accept status EDITED. That way the staged rows match what an ordinary user edit produces.

Both statements in this file need the change, and so does the matching cross-map insert. Whether DoErrorCheck clears or overwrites the bit still needs a look, because the test expects the row to survive it. The existing test should go on to build an UploadDatabaseSync and assert that GetAccountSharedIDInPreUpload(EntityShape.ADD) returns exactly one list.